After a price level is renamed on the server and the dictionaries sync, every price level on the device shows as visible again, even when the company data allows only some of them. A reload of the price levels must keep the visibility set by the company data.

When the price level dictionary changes, UpdateTable clears sl_PoziomyCen and inserts each row from the server with only its id and name, so every level comes back visible. The visibility flags come from the DanePodmiotu branch, which updates cena_Widoczna on rows already in sl_PoziomyCen, for cena_Id 1 to 10 only. If the price levels reload after the company data, those flags are lost. The comment in that branch already warns about this.

The simplest fix is to reapply the company data right after the price level rows are inserted. I would do that by calling UpdateTable for DanePodmiotu with a fresh gtConn.GetTable. The other option is to make sure DanePodmiotu always syncs after sl_PoziomyCen. That depends on sync order, and it breaks when only the price levels change, which is exactly the failing case. The cost is one extra fetch of the company data on each price level reload. That branch also handles the rest of the company data, which probably needs a look, though rewriting it should do no harm. I also need to update the old comment so it no longer says the flags are lost.

A test should limit the company data to the first price level and sync. It should then rename "Hurtowa" and sync again, and check that level 1 stays visible and level 2 stays hidden.